Every time the activities grid repaints, the cell styling creates new Font objects for each cell, in regular or italic style, and nothing ever disposes of them. GDI handles therefore pile up on screens that stay open a long time. Repaints should reuse the fonts created the first time instead of making fresh ones.

In the row cell style handler of DataGridValidationHelper, every cell first gets a new Font built from e.Appearance.Font in FontStyle.Regular. Read-only or locked cells are also marked pink and get another new Font in FontStyle.Italic. Nothing holds on to these objects, so each paint pass allocates fresh GDI fonts that stay alive until finalization. I plan to keep a per-helper dictionary keyed by the base font and the style. It creates a font once and hands back the same instance afterward. I key on the base font reference rather than on its family or size because the appearance font is probably a shared instance, and keying on it reuses the object without reasoning about equality. One thing to check is whether the italic call now receives the cached regular font as its base. If it does, that regular font becomes a new key, and it is stable too. In the same file, the reset colour for cleared required-field highlights should be SystemColors.Window, not Control.

The test opens EditActivities with one stored activity and records e.Appearance.Font from the view's RowCellStyle. It invalidates the grid twice and asserts that every font seen on the second paint is reference-equal to one seen on the first.